Poison and deadly poison never hurt a card whose current HP is too low. With HP 5 and a 10 percent DOT rate, the tick should deal 1 damage, but it deals 0. The intended rule is damage rounded up, so every poisoned card should lose at least some HP.

In ProcessDOT, the poison damage is computed as HP * BattleConfig.DOT_small / 100 in integer arithmetic. The result is cast to float and passed to Mathf.CeilToInt. Integer division has already truncated the value by then, so the ceiling does nothing. For HP 5 and DOT_small 10, the product 50 divided by 100 gives 0, and the card takes no damage even though ProcessDOT returns true. The DeadlyPoison branch with DOT_middle has the same fault. The summary comment says this outright: it describes the truncation and assumes the config values are integers.

My fix is to do the division in float by casting HP first and dividing by 100f, so CeilToInt sees the fraction and rounds it up. I also update the doc comment to match. I'll add a test that sets DOT_small to 10, puts a card on 5 HP with Poison, and asserts that ProcessDOT returns true and HP ends at 4. The test setup should also give the card a max HP well above 5, so the result reflects the rounding.